The network request base class no longer lines up with the code that uses it. Result callbacks return named codes for "success", "fail" and "hide the common error description". Other callers return a "handled it myself" priority, or register failure handlers with an ApiResultCode value rather than a raw int. The base class also compares against an ApiResultCode member that is not the one meaning "no result code". Callers should be able to use these names and get the expected dialog behaviour. A reply without a result code should still skip the per-code handlers.

Today the callback return value is an int that Failed reads as an eErrType: Normal lets the common error dialog show, and NotWindow shows no dialog and leaves the rest to the default handling. Callers elsewhere write their returns as named result codes (success, fail, hide the error description) or as a parse priority (normal versus event-handled), and none of those names exist on the class. Both per-code checks in Failed compare result_code against ApiResultCode.None. The sentinel for "no code came back" is Unknown, and the surrounding code is moving to names like ApiResultCode.Ok. So I switch both checks to Unknown, keeping the rule that a codeless reply skips failedCallbackList and only OnFailedCallbak picks the mode. The comment above the first check still says None, so I should update it too.

Rather than rewrite every callback to return eErrType casts, I define the caller-facing names as aliases of the existing modes. SUCCESS and FAIL both map to Normal, because the dialog decision does not care which one a callback reports. ERROR_DESCRIPTION_HIDE and PRI_EVENT map to NotWindow. This keeps one source of truth in eErrType instead of adding a second numbering that Failed would have to translate. I also add a SetFailedCallbak overload that takes ApiResultCode and forwards the cast int, so both forms land in the same dictionary key. An int literal should still resolve to the int overload.

Tests should pin these down. A callback returning ERROR_DESCRIPTION_HIDE or PRI_EVENT produces no dialog, while SUCCESS and FAIL do. Registering the same code through both overloads collides as one key, since Add throws on duplicates. With result_code Unknown the per-code callbacks are not consulted.